There is no way to edit the quantities on an existing uniform request. Staff need a page to correct them. It should refuse any entry that is not a whole number and save nothing in that case. The change should be covered by tests that check the saved total shows in the request list.

The test Browser holds the last page's Html. Docs() pulls document numbers out of the EditUniformRequests('n') calls, and Text and Input read single elements. The list tests find a row with substring arithmetic between "TableData" and the EditUniformRequests call, then regex across raw markup to reach the quantity and date columns. That is brittle. The new edit tests need the total column of a given row, which is index 7, so I'm adding a Cells(docNo) helper. It locates that doc's EditUniformRequests call, walks back with LastIndexOf to the nearest row opening, `<tr class="TableData">`, and returns each td's inner markup trimmed.

The search backwards from the edit link assumes the link sits inside the row after the cells I want. Cells past the link are not returned. An unknown docNo makes IndexOf return -1 and the lookup fails. That is acceptable in a test helper.

The list tests should move to Cells too. They would then assert exact cell values instead of positional regexes.